The software version collection has two faults. Adding an ISoftwareVersion that is not a SoftwareVersion silently puts a null entry into the list. The collection's hash code also depends on order, so two collections that compare equal can hash differently. Both break hashing and lookups.

In Add, the guard only checks Contains(_softwareVersion) and then calls base.Add with _softwareVersion as SoftwareVersion. For any ISoftwareVersion implementation that is not a SoftwareVersion, the cast yields null, so a null entry goes into the list and fAdded becomes true. Later code iterates with foreach (SoftwareVersion sw in this) and calls sw.GetHashCode(), which would probably throw on that null. I reject such inputs up front by requiring _softwareVersion is SoftwareVersion before the Contains check, so false is returned instead. Throwing would also work, but returning false matches how duplicates are already handled.

GetHashCode folds with nRes * nHASHING_MULTIPLIER XOR each element's hash. That result depends on position, while equality ignores order, which breaks the hash contract. A commutative fold fixes this: add each element's hash times the multiplier, inside unchecked so overflow wraps. Tests should cover [A, B] against [B, A] giving equal hashes, and a non-SoftwareVersion Add returning false and leaving the count unchanged.